Signed-in players get the same achievement unlock request sent again after every game over once their score passes a threshold (50, 100, 300, 500 or 800 steps). This happens even though the achievement is already unlocked. Each achievement should be requested once: the first time a signed-in game reaches its threshold, and not on later games.

At game over, Stairs_GPLogic checks each achievement with three conditions. The matching flag on GameDataSingleton (Achievement00 through Achievement04) must be false, currentScore must be at or above the threshold, and GameCenterAuth must be true. If all hold, it calls AlleTro.Bridge.UnlockAchievement with the id from AppEventHandler.Achievements. Nothing ever sets the flag, so the guard is always open. Every qualifying game repeats the call, and one high-scoring game fires every lower threshold again too. The fix is to set each flag to true right after its UnlockAchievement call, inside the same block. The unlock then stays tied to sign-in: an unauthenticated game leaves the flag false, and a later signed-in game can still unlock it. Whether these flags persist across runs through SaveData, or only for the session, still needs a look in GameDataSingleton.

A test should start from fresh prefs and sign in through AppEventHandler's OnSignedIn. It should then play two games that each post 50 onincreasescore notifications and check two things. Both games should reach game over, and the unlock for achievement_50_steps should appear exactly once across both games.